The XML doc comments in the core library cite design records by number and section ("ADR-0021 section 2", "ADR 0002" and so on). These citations point readers to documents they may not have, and they go stale when the records are renumbered or revised. The comments should instead explain their own rationale, with no ADR references, while keeping the meaning and the provisional caveats they carry.

In EffectiveTimeRecorder, three doc comments cite ADR-0021. The class summary says each advance is flushed "(ADR-0021 sections 2 and 7)". The interval summary says "Five minutes per ADR-0021 section 2". The Start summary calls the result "ADR-0021 section 2's running policy". In each case the prose around the citation already states the substance. Each advance is flushed before returning. The five minutes keeps an outage's loss bounded by a noise denomination and is rare enough that one boundary per instant is harmless. Start turns the bootstrap+record pair into a running policy. So I can drop the citation and keep the sentence, and it reads as "a running policy". I am not copying section text into the comments. That would repeat the drift problem, and the rationale that matters is already written next to it.

The same sweep covers the other Time types (EffectiveTime, HighWaterMark, AdvanceOutcome, DocumentTimestamps, ClockPlausibilityPolicy) and also DevicePepper, CredentialDerivation, LogField and SearchNormaliser. Where a comment has to say that something is decided outside the code, such as the CredentialDerivation version, it should say "design record" generically. These are comment-only edits, so no behaviour changes and no test is needed beyond a clean build. I should still grep the rest of the project for any remaining "ADR" references.